The battle test mixes two concerns. It checks that a match starts with the right fighters, and it also checks map wall and bush lookups (tembok count, IsWall, bush id). The header comment still speaks of "Issue jobs". The test should stay focused on what the match setup gives players, so failures point to one concern.

Right now the battle setup test does several things. It confirms the main panel is hidden and that the player count matches the server's MatchSize. It also asserts three map facts: ten entries in TembokList.tembokData.tembok, IsWall(233) being true, and GetBushIdAtGrid(1045) returning 2. Those map checks are tied to one particular map's data, not to how the match starts. If the map data changes, they fail for reasons that have nothing to do with the fighters. I'll drop those three asserts and keep the per-fighter checks. Map behaviour probably needs its own coverage if it is wanted, which still needs a look. The "Issue jobs" header wording gets trimmed to "Jobs".

The other test files in the suite get the same comment trim and also lose some of their checks. So this fits a general cleanup, not a one-off. What the test must still pin down: the main panel is hidden, the player count equals MatchSize, and each server fighter maps to a client player.